The test app harness should be shut down asynchronously at the end of every test. Right now each test releases it with a plain synchronous disposal. Any cleanup that is really asynchronous, such as letting pending app work settle or closing the data store, either has to block or gets cut short. That can leave state behind for the next test, and it matters most where a test starts a second harness on the same data folder. Every test that starts the harness should wait for its full teardown before moving on, so that runs stay isolated and repeatable.

Every journey test in this file begins the same way. It gets a started harness from `StartWithAccount()` or `new AppHarness().Start()` and binds it with a synchronous `using var app`. When the scope ends, the harness is torn down through a blocking dispose. The work that teardown has to undo is itself asynchronous: the tests drive commands through `AppHarness.Run`, write through `GlobalData.DatabaseService`, and navigate the Shell. A synchronous dispose either blocks on that work or leaves it running. Static state such as `GlobalData` and `SettingsService` is shared between tests, so anything left running can leak into the next test.

I want the harness to be released asynchronously and every caller to await that release. The other direction the code suggests is to keep a synchronous `Dispose` that blocks internally on the async cleanup. That risks deadlocks on a UI-style synchronization context, and it hides failures behind wrapped exceptions. So every test switches to `await using`. That covers the local-declaration form used here, the discard form `await using var _ = await app.Start()`, and the block form `await using (await app.Start())`. The block form matters most in the review test. There a second `AppHarness(app.DataFolder)` reopens the same folder, and the first harness must be fully closed before the second starts. It also matters in tests that use `try` blocks or run inside a helper like `WithSensor`. The awaited disposal has to complete inside that lambda, which is already async.

The harness type itself has to gain async disposal, and it should probably stop offering the synchronous path. That way any `using` I miss in the other test files becomes a compile error rather than a silent blocking dispose. I still need to check what `Start()` returns, since the declarations dispose its result, not the `AppHarness` instance itself. I also need to search the rest of the test project for stray synchronous uses.

For tests, the existing suite already exercises teardown on every test. The sharpest check is the sequential-harness case on a shared data folder: the second start must see the first one's persisted settings and must not collide with a still-open store. Running the whole suite repeatedly should show no cross-test leakage.